The enum members used for bill-of-materials line types and provenance are moving to one consistent naming. "Materiale" and "MateriePrime" become a single "MateriaPrima". "Produzione" and "Interna" as provenances become "ProduzioneInterna". The production-orders code in the advanced production module still uses the old names, so it no longer matches the enums and will not build. The filters must keep selecting exactly the same rows: raw-material and component demand rows, and production-origin proposals. Planning and order generation must behave as before.

This file has three places that depend on the old names. The first is the loop over `Entity.RigheFabbisogniList`. It takes only rows with a generated document (`IdDocGenerato != 0`) whose `TipoFiglio` is the material type or `Componente`. The other two are the SQL builders that read selected proposals. When the provenance is a production one (currently `TipoProvenienza.Produzione` or `OrdineProduzione`), both append a restriction to `TipoFiglio` 0, 1 or 2. These are the proposals query, which also requires `QuantitaProposta > 0`, and the detail query, which does not. The material member is becoming `MateriaPrima` and the internal-production provenance is becoming `ProduzioneInterna`. Until the references follow, these expressions point at members that are going away.

The fix is a direct rename at each site, not a rewrite of the conditions. Each predicate keeps its shape: the same two line types in the loop and the same two provenances in each query branch. Only the identifiers change. I should not fold `OrdineProduzione` into the new member. It stays its own value, and the tip-class family rename to `Produzione` elsewhere is a different enum.

One edge case needs a look. The SQL compares `P.TipoFiglio` against literal 0, 1 and 2, and binds `@TipoProvenienza` from the enum value. If the consolidation changed any underlying integer values, those literals and stored rows would silently drift, so I need to check the enum definitions. A test should confirm three things. The demand loop still picks up raw-material and component rows with a generated document. A `ProduzioneInterna` request adds the `TipoFiglio` restriction in both queries. Non-production provenances do not get that restriction.